Event delays in the area classes are hard-coded numbers. Scouting is 3 turns, exploring is 7 when colonized and 10 otherwise, colonizing is 13, and instant events are 0. These values are copied across every area and a few managers. Tuning them means hunting down every copy and risks leaving some out of sync. The timings should be defined once and shared everywhere.

In LibraryArea, the scout event calls SetDelay(3), the explore event calls SetDelay(colonized?7:10) and the colonize event calls SetDelay(13). The same literals show up in Residential, Farm, Hospital, Mall and RocketBay. Forest hard-codes 7 for exploring. Zero delays for immediate notices sit in Mall, Forest, GameManager and ResourcesManager. Some comments even repeat the numbers, so a balance change would need edits in many places. I'll put named constants on Event for scout, explore colonized, explore uncolonized, colonize and instant times, and point every call at them. I'm keeping them as plain constants rather than a per-area method, because every area draws its delays from the same set of values today.

Values must not change. The constants have to equal 3, 7, 10, 13 and 0. Hospital's formula subtracts limpeza/5 from the explore base and floors the result at 3. Only the base moves to the constants. The 3 floor stays literal, because it may not mean the same thing as scout time. Comments that quote 7/10 should lose the numbers. The food-help check's %15 also gets a named GameManager period. A test should check that each event's delay is unchanged.